When a project's text language is unset, "0" or "1", Creo should start in the user's Windows display language. Today the language Creo gets does not reliably match the UI language Windows is actually showing. Creo should follow the current UI culture.

In the fallback branch, where TxtLangId is "1", "0" or empty, the code calls FindProeLang with GTGlobals.CurrentWindowsLang. It then sets both PRO_LANG and LANG to the result. I cannot tell from here how CurrentWindowsLang is filled in or what format it uses. It probably comes from something other than the display language, or it is cached in a form that does not match what the user sees. Asking .NET directly for CultureInfo.CurrentUICulture gives the UI language of the running thread. That is the better source for deciding which language Creo's interface uses.

I am passing ThreeLetterISOLanguageName, so FindProeLang has to accept three-letter codes such as "deu" or "fra". I still need to check that its lookup table uses that format, and that it has a sensible default for unknown codes. Invariant culture returns "ivl", so that case needs a fallback. Other callers of GTGlobals.CurrentWindowsLang are unaffected. A test should set CurrentUICulture, for example to de-DE, and assert that PRO_LANG and LANG get the expected Creo language name.